When a shapefile import targets a layer index and the SHP or configuration file is missing, the loader is meant to clear that layer slot and report a not-found result. Every call site has to repeat its own bounds check before clearing, and any caller that forgets it risks indexing past the layer array. Clearing a slot should tolerate the append position by itself, so all import paths behave the same way.

Right now each missing-file branch in the import methods checks `targetLayerIndex < m_layers.Length` before calling `_removeLayer`, because a target index equal to the layer count means "append a new layer" and there is no existing slot to clear. That check appears three times, once before the SHPFileNotFound return and twice before the SHPFileNotFound and ConfigurationFileNotFound returns in the config-based import. `_removeLayer` itself assumes a valid index. The check belongs inside the method that touches the array, so I am moving it there. `_removeLayer` will return early when `m_layers.Length <= index`, and the callers will call it unconditionally.

Returning early comes before the `m_LC.BeginUpdate()` call, so no update is started that would then need ending. A negative index is still not guarded, and I am not widening the contract here. Other callers of `_removeLayer` probably already pass valid indexes, so they see no change, but that still needs a look. Tests should cover importing a missing SHP or config file with the target index equal to the layer count: it should return the not-found result with the layers left as they were.